The VIP countdown in the head menu's player info needs coverage. With a VIP activation about to expire, the player info should show the time left. Once it lapses, it should read "未激活" (not active) without reopening the window. Today nothing pins this down, so a countdown that never switches would go unnoticed.

The player info opened from the HeadMenu has a `_vipSurplusTime` text that should count down while `Player.Instance.VIPMgr.IsActiving()` is true and read "未激活" once activation ends. No test covers that transition. The live-update path is probably where it would break: a view that only fills the label on open, or stops ticking at zero, would keep showing a stale time. I'll add a test in this suite that uses the existing `ReadVip` helper to feed a VIP state ending two seconds past `ServerDateSync.Instance.ServerUTC`.

The test taps the head menu and lets a couple of frames pass. It asserts the label is not yet "未激活". Then it runs until `IsActiving()` turns false, allowing 300 frames, lets two more frames pass, and expects "未激活". Checking the same Text instance proves the window updates in place rather than on reopen. A finally block closes PlayerInfoWindow and resets the VIP state to zeros so other tests start clean.